The Circle_Vector3_float_float hook events on HelicopterMover, both the postfix and the prefix, look up the game method Circle by name alone. If HelicopterMover has more than one Circle overload, the lookup may return a method that does not match the delegate's signature (HelicopterMover self, Vector3 circlePos, float radius, float flyHeight). A mod author could then attach the hook to the wrong overload, or see the lookup fail. These events should always target the Vector3/float/float overload that their names and delegate types describe. Their doc comments should say so.

Right now the add and remove accessors of both Circle_Vector3_float_float and Circle_Vector3_float_floatPrefix pass only typeof(HelicopterMover) and nameof(HelicopterMover.Circle) to AccessTools.Method. The existing summary even warns that the delegate's parameter list doesn't choose the overload. The prefix comment says that returning false skips "whichever Circle method the lookup returned". The event name already encodes the intended signature, so the fix is to pass those parameter types to the lookup: UnityEngine.Vector3, System.Single, System.Single. This is the same thing the IsRelevant, PassesByPlayer, PassesByMutant and OpenColor_Color hooks elsewhere are getting.

I'll use the AccessTools.Method overload that takes a Type array rather than resolving by delegate reflection or by picking from a list of candidates. That keeps each accessor a single, self-describing expression, and it matches the shape used by the neighbouring hook classes. The add and remove sides both need the identical type array. If only add were changed, remove would probably resolve a different MethodInfo and fail to detach the handler. So all four accessors get the same argument. The float types stay written as System.Single, which matches the delegate declarations in this file. The doc comments change to say the events target the Vector3/float/float overload, and that returning false from the prefix skips that overload.

One edge case: if no Circle(Vector3, float, float) exists, the lookup probably returns null instead of silently binding to some other overload. HookManager's handling of a null method still needs a look. A test should subscribe a handler to each event and assert that the patched MethodInfo has exactly the Vector3/Single/Single parameters. It should also check that unsubscribing removes that same patch.